The objects crafting screen and the materials crafting screen are two near-identical copies: the same recipe list, background, loading cycle, fabricate and buy-and-fabricate actions, each kept by hand. They already differ in ways nobody chose. For example, the materials screen sends the player to inventory management when the crafted item doesn't fit, and the objects screen has no such step. The objects screen should behave like the materials screen and share its behaviour, differing only in which recipes it lists, how it tells the server what is crafted, and what happens to the result afterwards.

GUIMateriales refreshes the material recipes on BeginState, shows the "fondocrafting" background, and waits until DatosJugador stops resolving requests. It then rebuilds the UITable with one RecetaCrafteableController per RecetaMaterial, wiring the controller back to itself and clearing ControladorObjetos. OnFabricar and OnComprarYFabricar call DatosJugador with type 2 and set both cargandoDatos and fabricando. After a fabrication, if the last incorporation result is NoCupoNinguno, it hands off to GUIGestionInventario with "GUIMateriales" as the return state. GUIObjetos repeats almost all of this with recetasObjetos, type 1 and ControladorObjetos, plus the unlock confirmation, the missing-components message and OnCerrar. It has no fabricando flag and no inventory step.

The cause is plain duplication. Every fix to one screen has to be copied into the other, and they have already drifted. Only a few things really differ: which recipe refresh to ask for, which collection to iterate, how to wire and cast the cell controller, the numeric type passed to CrearObjeto and ComprarYCrearObjeto, and what to do once fabrication finishes.

I could pull both screens into a new abstract base. But GUIMateriales already is the complete screen, so I'll make it the base and turn those few differences into protected virtual members. GUIObjetos then derives from it and overrides only those. The listing loop iterates plain Receta and lets the override do the cast to RecetaMaterial or RecetaObjeto, since a typed foreach can't vary per subclass. The type code becomes a virtual property returning 2 here and 1 in the subclass. The post-fabrication inventory check becomes a virtual method; the base keeps the existing GUIGestionInventario redirect. For objects the override does not redirect, because an object takes time to build and only enters the inventory when it is collected. cargandoDatos becomes protected so the subclass can trigger a reload from its own actions, probably the collect and finish-with-shields actions the objects screen still needs.

Some edge cases need care. ListadoRecetas and PrefabReceta move from GUIObjetos into the base with the same names, so Unity should keep the existing inspector references on the objects screen, but I still need to confirm that in the scene or prefab. The hardcoded "GUIMateriales" return state is correct only because objects override the check. The null check on recetario stays in the base and covers both. In the subclass, ControladorMateriales is set to null and ControladorObjetos to this. Since a GUIObjetos is now also a GUIMateriales, RecetaCrafteableController should be checked to confirm it picks its target by which field is non-null and not by type. Whatever GUIMateriales does for unlocking, components and OnCerrar, GUIObjetos now inherits; where the two screens' versions of those differed, for example the close target, the inherited one needs a look.

Beyond this file, GUIObjetos shrinks to its overrides. Anything that looks up the objects state by name and casts it to GUIObjetos still works, since the class name is unchanged.

A test should check four things. The materials screen still sends type 2 and the objects screen type 1. Each screen lists only its own recipe collection, with the correct controller field set. The materials screen still routes to inventory management on NoCupoNinguno after fabricating. The objects screen never does.